This component lifecycle code is harder to read than it should be. The private helper that returns the next lifecycle phase has "Phase" doubled at the end of its name. A comment about dependency ordering points to a hard-coded line number, and that number is wrong once the file changes. Two loops use one-letter variable names that say nothing about what they hold. I want the naming and comments cleaned up so the code reads clearly and the comments stay correct as the file changes. Runtime behaviour must stay exactly the same.

The private method GetNextLifeCyclePhasePhase takes the current ComponentLifeCyclePhase and returns the next one. The loop that builds the transition queue calls it on each step and stops when the next phase would be ShutDown. The doubled "Phase" suffix is a typo, and the comment above that loop repeats it because it names the method. I will rename the method to GetNextLifeCyclePhase and update both the call and the comment. The method is private, so nothing outside this class can call it. Still, I will search the project for the old name in case reflection or a test uses it.

In the dependency-ordering routine, the comment in the reverted branch says the non-reverted enqueue happens "at line 685". That is fragile, and it is probably already stale: the comment itself sits near line 770. The non-reverted enqueue comes later in the same method. Saying "below" describes that without a number that drifts whenever the file changes. Rewording the comment seems better than deleting it, because the contrast between the reverted and non-reverted order is the useful part.

GetExistingInstance loops over instantiatedComponentLifeCycles.Keys with a variable named e. The assembly scan loops over AppDomain assemblies with a variable named t, which suggests a Type even though it holds an Assembly. I will rename these to instance and assembly. The renames are purely lexical. The exact-type check, the first-match break, the null guard and the call to ScanAssemblyForImplementations keep the same logic. Because nothing changes at runtime, no new test is needed. The existing lifecycle tests should still pass, and those that check which phases are queued for StartupCompleted and ShutDown are the ones that matter most, since they run through the renamed method.